The swipe-battle unit classes each refer to the battle manager and to their own transform under a different name. SwipeMine says battleMgr and myTransform, SwipeTeam says BattleScript and transform_, SwipeBattery says AppMain and m_Transform, and so on. That makes the code hard to read and hard to refactor, because the same two concepts have several aliases across the hierarchy. I want SwipeMine to use the same single, shared names for the battle manager and the unit's transform that the rest of the units are moving to. Its mine explosion and obstacle-invalid behaviour must stay exactly as it is now.

SwipeMine currently reaches the battle through battleMgr and its own position through myTransform. UpdateExplosion uses the battle for several things: checking IsTimeProgress, so that nothing explodes while the fever zoom is running; collecting living enemies with GetUnitList; emitting Explosion01Effect; and notifying QuestMgr through StartCheck_ExplosionMine. It uses the transform to place the bomb effect, to centre the box and range hit checks, and to position the dust emission. StartObstacleInvalid calls DestroyUnit when TriggerCheck is false.

The sibling classes are being moved onto psbSwipeBattle for the battle reference and baseTransform for the unit transform. SwipeTeam, SwipeBattery and SwipePoisonMarshy are all being converted. SwipePoisonMarshy even reads hitTeam.baseTransform on another unit, so the name has to be exposed on the shared base and not only inside each class. SwipeMine would be left behind on battleMgr and myTransform. Those old names will probably disappear from SwipeCharBase or UnitBase as part of the same effort, and then this file would no longer compile.

I'm doing a plain rename and not adding local wrapper properties under the old names. The whole point is to remove the aliases, and keeping private shims here would only bring the inconsistency back. Each call stays in the same place, with the same arguments and the same order. The IsTimeProgress early return, the countdown on explosionWaitCnt, the null check on QuestMgr, and the effect destroy and SE_156 playback are all untouched. I need to check that psbSwipeBattle provides every member used here: IsTimeProgress, GetUnitList, Explosion01Effect, QuestMgr and DestroyUnit. I also need to check that it is assigned before the mine's Update runs, because a null reference would now surface at the first IsTimeProgress call. Other users of myTransform or battleMgr elsewhere in the project still need a search.

For testing, a mine spawned in a battle should wait out explosionWaitCnt and then damage enemy units inside EXPLOSION_SIZE, using both the box-collider path and the range path. It should emit dust at its own position, play the sound, and fire the quest check. It should not detonate while time progress is paused. When StartObstacleInvalid is called with TriggerCheck false, the mine should be destroyed.